Pasting comments across several calculation groups does nothing today, because the routine that copies pasted comments onto each referenced calculation group is left out of the build. It writes to a comments property the calculation group entity does not have. The pasted text should land in the group's remarks field and be logged, so multi-row comment pastes work again.

The method that copies pasted comments sits inside a NOT_YET_COMPILING block. Its guard note says CalculationGroup.Comments exists nowhere in this model. For each pasted cell it tracks the group through DatabaseSelector.TrackCalculationGroup using GroupCalculationID. It then sets item.Comments inside LogLogic.LogChange, keyed on CalculationGroupID and the lock's UserID, and saves once per cell. The field that holds this text on the group is CalculationGroupRemarks, so I point the LogChange lambda at it and drop the guard, letting the method build. I keep the change inside LogChange rather than setting the property directly, so old and new values are still recorded the way the other LogChange callers record them.

The next block keeps its guard, since it depends on SelectCalculationItemBySource and the other paste fields the note lists. Its note also names XmlDataGridMultiplePaste.Comments, and this method still reads cell.Comments, so I need to confirm that property now exists on the paste cell type before relying on the build. Saving per cell means cells handled before a failure stay saved, and I leave that as it is. A test should paste comments for several groups and check that each group's CalculationGroupRemarks holds the pasted text and that a change log entry is written for each group.